The PdfCosArray method that reads an array's numeric entries and returns them as a double array has a name, HideTemplate, that says nothing about what it does. It is called all over the library: structure attributes for colors, BBox and column widths, annotation colors, matrices, function domains and ranges, dash patterns and measure origins. Anyone reading those call sites has to look up the method to know what comes back. The method should carry a name that plainly says it converts the array to doubles, with every caller updated and no change in behaviour.

In this file, every attribute getter that reads a numeric PDF array goes through HideTemplate on a PdfCosArray. The color getters (BackgroundColor, BorderColor, Color, TextDecorationColor) check for exactly three entries and scale each 0..1 component to a byte by adding 0.5 before the cast. BBox checks for four entries and builds a PdfStandardRectangle. ColumnWidths returns the array as it is. The method clearly produces a double[], but its name hides that. The name is unclear, and that is the whole problem: readers cannot tell from the call what it yields.

I'm going to rename it to ToDoubleArray and update every caller outright. The other option the code suggests is adding a well-named wrapper and leaving HideTemplate in place. That would leave two names for one operation across dozens of call sites in the structure, graphics, annotation, spatial, transform and content-stream code, and the confusing one would keep getting used. A straight rename keeps a single name. It is purely mechanical, so each call site keeps its own length checks, null checks and rounding exactly as they are.

Beyond this file, the declaration on PdfCosArray itself has to be renamed. So do the callers elsewhere: PdfStandardRectangle's constructor and GetDoubleArray, the PdfMatrix constructions for form XObject matrices, the line dash pattern operator factory, the CMYK conversion in the transform code, the annotation color readers, and the 3D C2W matrix. Some call sites have unusual local names, like jsObject or modifyModuleName, and I'll leave those alone so the change stays a rename. I still need to search the whole solution, including tests and any string-based lookups, for leftover references to the old name, since the build only catches direct calls.

Behaviour must not change, so existing tests should pass untouched. A focused test should pin the conversion down: an array of integers and reals comes back as the same values in the same order. The three-component color attributes should still round as the comments describe, with 0.5 giving 128. Arrays with the wrong length should still give null for colors and BBox.